The message-sending code branches on the message type using bare numbers: 100, 200, 203, 206, 300, 303 and 400. They appear in batch sizing, XML body building, envelope version selection, send-status updates and the resend path. A reader has to remember what each number means, and one mistyped number would quietly send a message down the wrong branch. Every type check should name the message type it refers to, in this file and in the summary-table XML writer. Behaviour must not change: the same numeric codes must drive the same branches and the same SQL.

Every decision about what to build and how to record it hangs on the integer `LoaiThongDiep`. In the builder that assembles a message, 203 and 400 go into a loop that shrinks the batch until the message fits the size limit. The batch size comes from `SoLuongGui203` for 203 and from `SoLuongGui_400` for 400. Types 200, 100, 300 and 303 call `TaoXMLGui` once. Type 206 has its own batching path. Inside `TaoXMLGui`, 206 opens the body with `<DLieu Id='dataMTT'>` so the later signing step can find it. Each type then gets its own branch for reading data: 203 per invoice, 100 taking one declaration row, 400 requiring a certificate or signing API, 200 taking caller-supplied XML, and 300/303 recording every listed invoice. The envelope version defaults to 2.0.1 for 206 and 2.0.0 otherwise. The two status-update routines pick their UPDATE statements by 100, 300/303 and 400. The resend path calls `Get_PhienBanXML(200, …)` and checks `MLTDiep == 400`.

None of this is wrong today, but the numbers carry no meaning. A reader can't tell from `LoaiThongDiep == 303` that it is the cash-register error notice. Nothing stops a typo from compiling either. The same codes also appear in the summary-table XML writer, which passes 400 to `XmlGhi.PhienBan`. So the meaning lives in people's heads rather than in the code. I want every comparison and every call that takes a type code to name the type.

I'll use the named message-type enum, `EnumLoaiThongDiep`, and cast each member to `int` at the comparison. The members are `ChuyenDuLieuDHKhongMa`, `BangDuLieuTongHop`, `GuiHoaDonCapMa`, `GuiToKhaiDangKy`, `ThongBaoSaiSot`, `ThongBaoSaiSot_MayTinhTien` and `GuiHoaDon_MayTinhTien`. I still need to confirm that each member's underlying value is exactly 203, 400, 200, 100, 300, 303 and 206 respectively. If any one is off, a branch silently changes. I considered changing the parameter types to the enum itself. That would ripple into every caller and into `MLTDiep` and `Get_PhienBanXML`, which work in plain integers. I also considered rewriting the if/else chains as switches. That would reorder logic I want to leave untouched. Casting at the comparison keeps the signatures, the branch order and the values stored in the database exactly as they are.

The edge cases are mostly about keeping behaviour identical. Combined conditions must stay combined: 300 and 303 share branches in both status-update routines and in `TaoXMLGui`. The batching condition in the builder still groups 200, 100, 300 and 303 together. Any type code not covered by these comparisons still falls through to whatever final branch exists, since I'm not adding or removing cases. The SQL strings, the 2.0.1/2.0.0 versions and the `dataMTT` Id stay as they are. Only the numeric constants change.

Beyond this file, the summary-table XML writer's call to `XmlGhi.PhienBan(dtLoaiTD, 400)` should use the same named value so the two places cannot drift apart. Other places in the project probably compare against these codes as well. They deserve a search, but I'll keep this pass to the send, build, status-update and resend paths.

A test should pin the enum's numeric values, one assertion per member, since the whole change rests on them. Beyond that, building a message for each type should produce the same body opening, envelope version and batch size as before. The status updates for 100, 300/303 and 400 should issue the same UPDATE text. Resending a 400 should still move the unit's confirmed summary tables to state 1.